The paged load query ignores the order declared on `[OrderBy]` attributes and sorts columns alphabetically by property name. For example, a class with `Total` at order 0 and `Customer` at order 1 comes out as Customer first. Columns should follow their declared order so paging returns rows in the intended sequence.

`GetOrderByDictionary` sorts each property's `OrderByAttribute`s by `Order`, but only within that property, never across properties. It then puts the pairs into a `SortedDictionary<string, Sort>` with the default string comparer, which sorts the keys by name and loses any order from before. I want to flatten to (property name, attribute) pairs, sort the whole list by `Order`, and build the dictionary with a comparer that ranks each key by its position in that list. I keep the `SortedDictionary` return type because callers rely on that signature. Changing it to a list would mean reworking every consumer.

Some edge cases. Ties on `Order` keep enumeration order, since `OrderBy` is stable. A key that is not in the list would get index -1 and sort first, but only listed keys are ever added. A property with two `OrderBy` attributes still throws on the duplicate add, as it does now.

The descending seek in the paging code looks keys up in this dictionary, so it still needs a check against the new ordering. The test should assert that the query ends with "ORDER BY Total Desc, Customer Asc, Id".